The syntax namespace for prism paths is named Vallavan.Syntax.PrismPath, the same as the PrismPath struct it contains. Code that uses the type has to write Vallavan.Syntax.PrismPath.PrismPath or set up aliases, and the bare name is easy to confuse with the namespace. Move everything in it to Vallavan.Syntax.AlPrismPath so the type can be named plainly. Behaviour must not change.

The resolution closures in PrismPathResolution reach into the syntax layer by full path. They call PrismPathModule.ValidateGlobal on the global path, and PrismPathModule.ParseUri or ParseUriString on the link, all qualified as Vallavan.Syntax.PrismPath.PrismPathModule. Elsewhere, a namespace that shares the name of its main struct forces aliases such as the PrismPath alias in the reporting code. There is also a sibling Vallavan.Semantics.PrismPath namespace, so a bare PrismPath probably binds to a namespace rather than the type in some places. Renaming the syntax namespace to Vallavan.Syntax.AlPrismPath removes that collision at its source. Scattering more aliases would not.

For this file I keep the fully qualified style and change only the namespace segment in those three calls. Switching to a using directive could pick up the ambiguous PrismPath name again inside this type. The comments about when the parse flag is cleared describe behaviour I am not touching, and the call order stays as it is. Every other declaration and using of the old namespace has to move in the same step, including partial pieces and generated code, or the build splits the types across two namespaces. I should search the whole project for leftover references. A test should pin down that resolution behaves as before: a path that fails validation still gives a ValidationError carrying the whole list, and a parse exception still reaches the failure handler with the flag set.